The account panel stores status codes from GraphQLClient_ResetPassword and GraphQLClient_UpdateProfile in variables named `success`. A value of 0 means success, so the name reads backwards. The variables should be named for what they hold, so readers don't misread the zero checks.

Both PasswordReset_Click and the display-name branch call a native GraphQL function that returns an int and compare it against 0. The comment in PasswordReset_Click already warns that 0 means success and any other value means the generic error. The variable `success`, though, implies a truthy value, so `success == 0` reads like "if it failed." I'll rename both locals to `result`. That is neutral and matches what the value is: a status code. A bool conversion or an enum would be a bigger change than this cleanup calls for. The comparisons, the toast messages and the menu-bar refresh logic stay exactly as they are.

The same naming cleanup runs through the other panels: connectionStateCallback, sessionsHandle, videoCaptureIndex, speakerIndex and the combo-box index names. This file only needs its two local renames. Both are local to their own blocks, so nothing else references them. This is purely a rename, so no new test is needed beyond confirming that the project still builds. Existing behaviour should stay the same: a 0 return shows the success path, and anything else falls through to the error handling.